The product search tests leave three behaviours unchecked. Opening the search with a default product type could quietly write that type into the filter object the caller passed in, and nothing would notice. Soft-deleted stock movements could be counted in the stock a product shows. And when the initial load fails, nobody checks that the user sees an error dialog or that the list stays empty. I want tests that pin down all three, so a regression in how the search scopes, counts or reports is caught before users see wrong data or a silent empty screen.

Right now the default-type test calls OpenAsync with only defaultProductTypeId. It checks that every product type is still offered, that only the egg codes load, and that free-text search narrows the list. It never hands in a filter of its own, so it can't tell whether the view model applies the default by mutating a caller's ProductFilter. I'll build a fresh ProductFilter and pass it to OpenAsync along with the default id. After the last search I'll assert that its ProductTypeIds is still null. That fails if the default type leaks into an object the view model doesn't own.

The stock test inserts three movements: two at the store and one at an unrelated location. There's no soft-deleted row, so a query that forgets IsDeleted would still pass. I'll add a movement at the same store with IsDeleted set and a quantity of 1000. The number is large enough that counting it would break the expected store total without any ambiguity. The expected values in the test stay the same, and that is the point. The sequence-counter test elsewhere gets the same IsDeleted treatment, so this matches how the rest of the suite treats deleted rows.

For the failure path, TestDialogs only records the message text, so a test can't tell an internal error from any other notice. I'll change Shown to keep text, caption and icon as a tuple. Show passes all three through. The existing tests that read Shown probably need a look so they match the new element type. The new test disposes _apiClient so that any request fails. It then constructs ProductSearchVM directly instead of through OpenAsync, because OpenAsync presumably waits for a successful first load, and that load will never succeed here.

The load probably starts from the constructor with nothing to await. Adding a public load task just for the test would change the view model's surface, so I'll poll Shown every 10 ms instead. I'll fail with a clear message if 10_000 ms pass with no dialog, so a view model that swallows the error can't hang the run. Once a dialog appears, I'll check the first entry's caption is "Erro interno" and its icon is MessageDialogIcon.Error. I'll also check that Items is empty, so a failed load doesn't leave partial data behind.

Together these tests pin down that the caller's filter is left unchanged, that deleted movements don't reach the stock figure, and that a broken connection is reported as an internal error rather than ignored. None of this needs new production API.